The ping reply header names "X-Pong" and "X-Request-DeviceInfo" are hard-coded string literals in several places: the code that builds the headers and the code that reads them. If the literals drift apart, pings or device-info requests fail quietly. Each name should be defined once and shared.

In this file, a method builds a Dictionary of headers. It adds "X-Pong" when ShouldReturnPingTrue is set and "X-Request-DeviceInfo" when ShouldReturnNewDeviceInfoRequest is set. On the other side, the ping logic calls ClientPoster.TestPing and checks ContainsKey on those same literal strings. This is probably a test double faking the server's reply. If it spells a header differently from the consumer, tests pass or fail for the wrong reason, and the compiler gives no warning.

The project already has a Xamarin.InsightsCore.Resources namespace that holds Strings. Other files are moving their literals there, such as the unhandled-exception note, the journal filename and the exception logcat key. So I use Strings.PingOkayReply and Strings.PingRequestDeviceInfoReply here, and in the consumer. I prefer this to a private constant in either file, because only a shared definition keeps the producer and the consumer tied together. The values must stay byte-identical to the old literals, because real servers send those exact headers. A test should check that a faked ping with both flags set makes testCommunicationResult true and fires MessageBusEvent.SendDeviceInfo.